When the guild war last-rank window opens again, it keeps showing last week's duel results from its first opening, even after the guild war system's data has changed. Reopening the window should reflect the current last-week result so players see up-to-date rankings.

Right now the window resets m_myRank to 0 and then only pulls CGuildWarSys.Instance.m_gwDuelResult_last into m_PKWarAllResLast when the cached field is null. Once set, the field is never refreshed for that window instance, so later openings reuse the stale object even if the system has replaced it. The existing comment even documents this as a fetch-once rule. I'll widen the condition so the fetch also happens when the cached reference differs from the system's current value, and update the comment to match.

I'm comparing references with != instead of always reassigning, which keeps the existing null-handling branch intact and avoids redoing the work when nothing changed. An edge case: if the system mutates the same object in place, a reference check won't notice; that probably needs a look in how CGuildWarSys updates m_gwDuelResult_last. A test should open the window, swap the system's last result, reopen, and confirm the new data and rank appear.